The language-handling identifiers are misspelled across the UI code: the scheme accessor GetLanguega, the singleton LuaguegaDate with its luaguega field and GetLuaguegaState method, and the LuaguegaState enum. Callers should use correctly spelled names so the code is readable and easy to search, with no change in behaviour.

This question panel reads a language entry through SchemeCenter.GetLanguega(). It then switches on Singleton<LuaguegaDate>.Instance.luaguega, with cases for LuaguegaState.Chinese and LuaguegaState.English. Each branch replaces "。" with "." and splits on the first dot. The misspellings are in the names only. I am moving all callers to GetLanguage, LanguageData, language, GetLanguageState and LanguageState in one sweep. I am not adding aliases or [Obsolete] forwarders, because leaving both spellings alive keeps the confusion going. The bodies of the Chinese and English branches, including the split logic, stay as they are.

The declarations of the accessor, the singleton class, its field, its method and the enum have to be renamed in the same step, or nothing compiles. The option, text, assistant and craft-text components need the same edits. The other enum members, none and English1, keep their meaning. A project-wide search should then find no remaining "Luaguega" or "Languega". A good test sets each language state and checks that the question text comes out exactly as before.